In the talent table code, the helper that looks up a talent row's buff effect returns a tuple whose first element is called "Level". It actually holds the buff's effect config id, not a talent level. Callers build GiveTemplate from `found.Level`, and one caller reads the effect through `Item2`. This is misleading next to the real talent levels handled nearby and invites bugs. The tuple should name what it holds, and every caller should read it by that meaningful name. Behaviour should stay exactly the same.

`Effect(Config_Talent row)` looks up the row's buff in `_buffs`. It reads `_EffectConfigId_k__BackingField` into a local called `level`. When the buff is non-null and `_effects` holds a non-null entry for that key, it returns `(level, effect)`. The doc comment already says the first item is the buff's effect config id, so the name `Level` is simply wrong. This matters in a class that also handles real talent levels through `row._Lv_k__BackingField` and `Level(talentId, lv)`. A reader seeing `new GiveTemplate(found.Level, ...)` could easily assume a level is being passed.

I'll rename the tuple element and the local to `Id`. I won't introduce a small record type. The tuple is private and used in only a few places, so a rename is enough. Callers have to follow the rename: the two `GiveTemplate` constructions, in the `_firstByScript` build loop and in the per-level lookup, switch to `found.Id`. The row-to-`GameLevel` conversion currently reads `Effect(row)?.Item2`. I'll change that to `?.Effect` so it stops depending on position and uses the element name the signature already declares.

Nothing about behaviour changes. The same key is looked up, the null checks and `ContainsKey` guards are unchanged, and the `?? 0` default when the buff is null stays. No other file should reference this private helper. Since it's a rename, it adds no new behaviour for tests to cover. Any test should still pin down that the GiveTemplate's first argument equals the buff's effect config id, for both the exact-level match and the first-by-script fallback.